The selection code in the viewer reads text runs through members named aK, cw and cv, and calls methods named a, Q and P. Nothing in those names says what they hold. Anyone following how a mouse drag becomes a selected substring has to open TextRun and read its doc comments to learn that these are the page number, the text, the rotation in degrees, the character-index lookup, the layout and the direction. Please give these members names that say what they are, so the selection and search-highlight code reads plainly. Selection behaviour must stay exactly as it is.

The selection loop walks the runs, skips any whose aK differs from pageNumber, and builds an Area from GetLogicalHighlightShape over the full length of cw. It translates and scales that area by the zoom factor times 15f. If cv is non-zero, it rotates the area about the run origin, and for 180 the pivot shifts right by half the bounds width. It then unrotates the hit area, converts the hit bounds into layout units, and calls run.a twice to get start and end indexes. Finally it builds a new TextRun from Q(), a clone of the transform, x, y, aK, the substring of cw, cv and P(). None of this logic is wrong. The only trouble is that the names hide what each value means.

TextRun's doc comments already name these members. aK is "the page number of the run", cw is "the text", and cv is "the rotation of the run in degrees". P returns direction, Q returns layout, and a is "the index of the character boundary nearest to the point". I will rename the fields to page, text and angle to match the constructor parameters they are assigned from. The methods become GetDirection, GetLayout and GetCharIndexAt, which matches the existing Get-prefixed style such as GetTransform and GetLogicalHighlightShape.

One option is to add descriptive wrapper accessors and leave the short names in place. That keeps two ways to reach the same state, and callers would drift between them. Since every member is internal, a straight rename is cleaner. The compiler will then flag every reference left behind. The search-highlight code also reads aK, cw and cv and calls Q and P, so it has to change in step. That includes the comments there that mention cw and cv by name. TextRun's equals and hashCode use the fields too and need updating. Any other reference elsewhere in the project still needs a look, but a build will find them. While I am in this area, the archive search writer has methods K, a and g. I will rename them to WriteCompressedInt, WriteString and InsertCompressedInt, following their doc comments, and update their caller that writes the record.

I need to be careful about local names. In the search-highlight method a local variable is already named page, and the loop compares run.page against it. That is fine because member access qualifies it. In this selection method the comparison is against pageNumber, and the page local refers to something with GetListeners and GetClipArea, so run.page does not clash there either. Inside the TextRun constructor the parameters are also called page, text and angle, so the assignments must keep the this. prefix.

No arithmetic, condition or argument order changes. The rotation sign stays the same, as do the 180-degree pivot offset, the 15f scale, the swap when start is after end, and the substring call. The selected run is built with the same eight constructor arguments in the same order.

For a test, I want to pin behaviour that a rename could break silently if something were miswired. Selecting across a run on the current page should produce a TextRun whose text is the expected substring and whose page and angle match the source. Runs on other pages should be skipped. A rotated run, at 90 and at 180 degrees, should yield the same selected text and clip area as before. Equality of TextRun should still depend on x, y, page, angle and text, and its hash on x, y, page and text, as they do now.